On .NET Core and later, opening the saving log or a provider's help page does nothing or throws. Choosing Windstream as the source probably never applies its settings. Sign-in can also reuse a port left over from an earlier provider. All three should just work.

Every place that opens the SavingLog.txt file or a help link calls Process.Start with a bare path or URL. Modern .NET defaults UseShellExecute to false, so it tries to run the file or URL as an executable and fails. The failure is caught and only logged. I will build a ProcessStartInfo with UseShellExecute set to true so the system opener, such as xdg-open, handles it. I have to do this at every such call across the forms, not just here. A test can put a stub xdg-open on the path and check it receives the help link.

In the provider switch, the case label "WindStream" probably does not match the list entry, which is likely "Windstream", so that branch never runs. I still need to confirm the list text. In the domain-derived branch, Tab1SourceHost is cleared but Tab1SourcePort is not. A port from a previous provider therefore survives, so I reset it to Constants.IMAP_PORT there.